The plugin manager dialog lists each plugin by its type name or other default text instead of the plugin's own name. That makes it hard to tell plugins apart when choosing which to enable. Each entry should show the plugin's name.

In frmPlugins, lstPlugins is a CheckedListBox created with Dock, CheckOnClick and IntegralHeight set, and no DisplayMember. The list probably holds the plugin objects themselves, kept in MyPlugins, so each row shows whatever ToString returns. For an interface implementation that is usually the class name. The plugins probably expose a PluginName property. Setting DisplayMember to "PluginName" in the control's initializer makes the list show that property. The items stay the plugin objects, so the code that reads checked items and fills lblInfo can keep working with them unchanged, which I still need to confirm.

I prefer this to adding strings to the list and mapping them back to plugins. A name-to-plugin lookup would break if two plugins share a name. If an item has no PluginName property, the list falls back to ToString, so nothing crashes.

A test should check that each row's displayed text, via GetItemText, equals the plugin's name and that checking a row still toggles the right plugin.